The response class in SOLRELIO.DortaTro.WPFCore is marked [DataContract], but none of its properties reach the wire. Data, TimeStamp and IsValid come out empty or at defaults after the data contract serializer runs. The payload and its metadata should survive serialization and round-trip intact.

The class carries [DataContract], but Data, TimeStamp and IsValid have no [DataMember]. With an explicit data contract the serializer picks up only marked members, so all three are dropped. A deserialized instance skips the field initializers, which means TimeStamp is DateTime.MinValue and IsValid is false no matter what was sent. The summary comment even says this mirrors WcfRequest and that the fields are not serialized. I mark the three public properties with [DataMember] rather than the private backing fields, so the contract names stay Data, TimeStamp and IsValid. I also reword the summary so it no longer claims nothing is serialized.

Data is typed as object, so whatever concrete types go into it probably need to be known to the serializer, for example through known types. Otherwise serialization fails at runtime, and that still needs a look. WcfRequest probably has the same gap. A test should serialize an instance with a non-default TimeStamp, IsValid set to false and a simple Data value, deserialize it, and assert that all three match.